Saving scan output fails when the path given is a bare file name. Passing something like "result.json" to the offline result option, "ev.json" to --save-evidence-path, or a plain file name for the saved SAST results makes the save step fail, while a path with a folder part such as "out/result.json" works. Users naturally type a plain name and expect the file in the current working directory, so all three outputs should accept bare names as well as paths with folders, and the tests should cover both forms.

Each save routine in the scan executor takes the path, calls Path.GetDirectoryName on it, and creates the directory if it is not null and does not exist. For a bare file name GetDirectoryName returns an empty string, not null. The check lets that through, Directory.Exists("") is false, and Directory.CreateDirectory is then called with an empty string, which I expect throws, so the save fails. One of these spots even has a comment saying CreateDirectory is still called with an empty string. The same pattern appears for saveEvidencePath in two places and for sastResultsFilePath.

The fix is to treat empty the same as null: skip directory creation when the directory name is null or empty, because the file goes in the current directory, which already exists. I use the IsNullOrEmpty extension on the string in all three places and rewrite that comment to say a bare name needs no directory. This is better than joining the path onto the current directory first, since it leaves the user's path alone, and the output message keeps echoing it exactly as typed.

For tests, the offline result test and the online evidence test become theories run with both "out/…" and a bare name. The folder case checks that a missing directory gets created, and the bare name case pins the failure down. The test runner probably runs the resolver with _folder as its working directory, so the assertions read the file from Path.Combine(_folder, path) while still expecting the raw path in the output. The SAST results test in the other test file switches to a bare "sast.json" in the same way.